In the model tooltip form, the field holding the normal ("leave") icon for the move/pan button is misspelled as m_imagePintYiLeave. Its siblings follow the pattern m_imagePingYiHover, m_imageSuoFangLeave and so on. The typo makes the field hard to find when searching for the PingYi images, and it looks like a different button's resource. Please give the field the consistent PingYi spelling everywhere it is used. Loading the icon, the mouse-leave behaviour of pictureBoxPingYi and the disposal of the icon images should all behave exactly as before.

The form keeps pairs of Image fields for each toolbar icon, one for hover and one for leave. The pan pair is m_imagePingYiHover and m_imagePintYiLeave. The second name has "Pint" where every other reference to this button says "PingYi", including pictureBoxPingYi and the 平移 file names. It is a plain typo in a private field name. Nothing is broken at runtime, but anyone grepping for PingYi misses the leave image.

The field appears in four places. There is the declaration under its "移动模型图标LEAVE状态" comment. InitImageResoures loads 平移_normal.png into it. The mouse-leave handler assigns it back to pictureBoxPingYi.Image before hiding toolTipMessage. Dispose lists it in the array of images to release. I'll rename the field in all four places in one go. I'm not adding a compatibility alias or a property: the field is private to the form, so nothing outside should depend on it. I should still grep the project for the old spelling, including any designer partial file. If a reference is missed, the build fails, which is a clear signal.

The method name InitImageResoures is also misspelled. Renaming it would widen the change beyond this field, so I'm leaving it alone here. Behaviour stays identical. The load order inside the try block, the null-on-missing-file behaviour the comment describes, and the disposal loop with its null check are all unchanged. Only the identifier changes.

No behavioural test is needed beyond a clean build. A quick manual check is enough: hover over the pan icon and then leave it. The normal image should come back and the tooltip should hide. Closing the form should still dispose the images without error.